Each carrier integration (InPost Paczkomaty, UPS, Patron Service and others) checks shipment and label results against its own names for success: SUCCESS in one place, Ok in another, Utworzony in a third. The shared helpers also sit in a separate utilities namespace, and the label-printing entry point does not say that it expects PDF content. I want the carriers to report outcomes in one consistent vocabulary and to pull helpers from the model's utilities area. Carrier code should then read the same everywhere, and adding or reviewing an integration should not mean learning each carrier's success codes.

In the Paczkomaty save-shipment flow, the code builds a PaczkomatyService from the passed account and calls ZapiszList. It treats StatusPrzygotowaniaListu.SUKCES as the signal that the shipment was saved. It then fetches the single label and, when StatusPobraniaEtykiety.SUKCES comes back, stores the label and optionally prints it through Drukowanie.WydrukujEtykiete. The UPS code compares against Ok and Patron compares against Utworzony. The status enums therefore probably carry carrier-specific members that mean the same thing. That drift is the real problem, and collapsing to one success value per enum removes it.

I am unifying on StatusPrzygotowaniaListu.PrzygotowanoList and StatusPobraniaEtykiety.Pobrano, and every carrier compares against those. I could add aliases or keep the old members marked obsolete, but that would leave two ways to say "success" and the drift would come back. Removing the old members and letting the compiler point to every use is the cleaner route. The printing call becomes WydrukujEtykietePdf, because the bytes from InPost, from the UPS Pdf branch and from Patron are PDFs, while image labels already use WydrukujEtykieteZObrazka. The using directive moves from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS, presumably because the helpers now live there. Control flow stays as it is: the retry loop, a silent label-fetch failure that still returns true, and the print-on-export flag.

Other code has to follow. That includes the Paczkomaty reprint, combined-label and manifest paths, the UPS save and reprint, and Patron's check. The service implementations also need to set the new values, and I still need to check each one, because a carrier that keeps returning an old code would now fail every comparison. A test should confirm that a successful ZapiszList from each service yields PrzygotowanoList, that a successful label fetch yields Pobrano, and that the label is then saved.